When a pending doctor addition has already been saved and is opened again from Doctor Management, deleting one of its schedules and saving does not reliably remove that schedule. The phone's stored schedules, the pending list and the server copy should all drop the deleted schedule and keep only the remaining ones. For example, if "Gulberg" is deleted, only "Model Town East" should remain, with its coordinates and picture. Without this, field staff can't correct a saved doctor, and removed schedules stay on the phone and on the server.

The current doctor-addition test deletes a schedule before the doctor is ever saved. It takes the fourth swipe row on the addition page, runs its command, saves, and then checks that Dr. Ayesha Khan appears under "Pending". It also checks that the server holds a single "Model Town East" schedule with latitude 23.80 and one picture. That path only trims the in-memory schedule list before the first save, so it never tests what happens when a schedule that already has a stored row is removed. The likely weak spot is the save of an existing doctor addition. It probably writes or updates the schedules still in the list but does not delete the ones that are gone, both in the local table and in what is sent to the server. I still need to check the save and sync code to confirm this.

I'll reshape the scenario so it covers that case. First save the doctor with both schedules, and check on the server that each schedule carries exactly one picture. Then reopen the pending entry through SelectionChangedCommand. Delete the Gulberg schedule and save again in the same main-thread call. The test should pin down three things. The pending DoctorAdditionDto must have a single schedule, "Model Town East". The local DoctorAdditionScheduleEntity table must hold exactly one row for that DoctorAdditionUuid. The server must hold one schedule with working_area "Model Town East" and selected_latitude 23.80. Counting rows in the local table matters because the DTO list alone could look right while a stale row is left on the phone. The picture check belongs before the second save, so the deletion part of the test is not also testing the pictures.

I'll stop choosing the swipe row by index. Once the page is reopened with saved schedules, the row order may not match the first visit. Instead I'll pick the row whose command is doctor.DeleteScheduleCommand and whose DoctorAdditionScheduleDto parameter has WorkingArea "Gulberg". That needs the Models.Dtos namespace. A small Pending helper that looks up the doctor under the "Pending" heading keeps the repeated lookups short.

If the test fails, the production fix probably goes in the save path for an existing addition, so that it removes schedules that are no longer in the list. It may also need to remove their pictures, and the server side may need to replace the whole schedule set rather than merge into it. I'll decide that after looking at the repository and sync code.